SnakePawn no longer builds against the current shared DevCommon snake battle definitions. Attribute names, game mode names and a couple of call signatures it relies on have changed, so the client cannot compile. SnakePawn needs to match the current shared types again, and the battle behaviour must stay as it is: energy and HP updates, the speed-up and invincibility toggles, infection skins including the separate root-infection skin, the kill count, and teammate marking on the minimap in infection mode. Sibling battle classes are being brought in line in the same pass.

SnakePawn's OnAttributesChange switches on SnakeAttributes.Attributes. The names it uses are Energy, Radius, Point, Speed, CorrectSpeed, CorrectAngularSpeed, HP, IsInjected and IsInjectedRoot, and the shared enum no longer exposes them under those names. It probably now offers CacheEnergy, CacheRadius, MoveSpeed, Hp, IsInject and IsRootInfect. AngularSpeed, SpeedUp and Invincible keep their names. The same problem shows up in the minimap flag logic, which checks GameModeTemplate.GameMode.GangFight. The panel code already tests GameMode.Infect for the infection UI, so Infect is the name the client should use.

For each renamed member I move the existing case body over unchanged. CacheEnergy still assigns through the Energy property, because that setter updates joint count and scale, and it still pushes the value to the battle panel. Hp keeps the client-snake and spectate handling. IsInject and IsRootInfect keep sharing one body. The skin lookup that compared attr against IsInjectedRoot now compares against IsRootInfect, so root-infected snakes still get DefaultInjectedRootSkinId and later infections still get DefaultInjectedSkinId. The early return for a repeated value stays, so a repeat still skips the skin reload and the infection count change.

Radius and Point now seem to collapse into CacheRadius, and Speed, CorrectSpeed and CorrectAngularSpeed into MoveSpeed. C# rejects duplicate case labels, so I can't simply rename each one. Each group becomes a single label. All of those cases only broke out of the switch, so nothing is lost. AngularSpeed stays next to MoveSpeed as a no-op. I also considered a default branch to absorb unknown attributes, but that would hide future renames the compiler would otherwise catch. Explicit cases are better.

Two calls out of SnakePawn also need a look. m_snakeCtrl.SetDir now probably takes a second bool. I pass false, on the assumption that this keeps the earlier single-argument behaviour for the synced direction. I should confirm what the flag means in the snake controller before relying on that. m_battlingProcess.CelTotalkillCount probably now takes a count. SnakePawn calls it once per kill, so passing 1 should keep the total moving by one per kill. That is also worth checking in BattlingProcess. The GangFight-to-Infect change is only a rename, and the teammate rule stays as it was: a snake counts as a teammate when its infection state matches the client snake's.

Other files have to move in step. BattleOnlineProcess sends CacheEnergy when it forwards energy to a snake and uses GameMode.Survival. WorldPawn and BattleOnlineProcess use the new bean types, DeadBean and WorldBean. BattlePanel uses Tradition and Item. Any remaining reference to the old attribute or mode names elsewhere in the client still needs a search, because the compiler will only report them one file at a time.

A test should pin down several things. A CacheEnergy change updates Energy and the panel value. An Hp change still drives the client-death flow. IsRootInfect loads the root skin while IsInject loads the normal infected skin, and setting the same value twice skips the reload. In Infect mode, snakes with matching infection state get the teammate flag. One kill raises the total by exactly one. SpeedUp and Invincible should still toggle as before.